The public methods on clsConnectKH3 have cryptic names such as SD, SD1, SD2, SD4, SD5, SD6, LP, LP1, LP2, DR3, DMSP, IF_, EndIF_1, TT, TT1, V4, V5, NC, NC_ and SAT. Nobody can tell what a method does without opening it, and callers elsewhere in the site are just as hard to read. Each method should have a name that says what it builds or what parameters it adds, with behaviour left exactly the same. The helper classes it calls should follow the same naming, and every caller should keep compiling.

clsConnectKH3 is a grab bag of helpers for the store pages. Some wrap a SqlDataAdapter and add stored procedure parameters. Others build HTML strings for pagers, product and promotion lists, news items, contact info and search fragments. Their names are abbreviations that don't describe anything. SD1 sets the command type to StoredProcedure and adds an @Id_Stores int parameter. SD2 adds @Id_Parents and @Id_Stores. SD4 adds @Id. LP, LP1 and LP2 build page navigation with different parameter sets. IF_ builds a contact block from VietName and related columns. TT1 renders a news item's image, title and post time. The class also calls into clsFindKH3 through equally opaque names like CP__, CP___, CP___1 and CP___3.

The fix is a pure rename. Each name should describe the method's observable output or its side effect on the adapter, and signatures and bodies stay untouched. For the adapter helpers, the name should say which parameters get added. So SD1 becomes AddStoreParameter, SD4 AddIdParameter, SD2 AddParentsAndStoreParameters and SD becomes AddStoreProductParameters. SD5 and SD6 do nearly the same as SD1 and SD2, but SD5's argument is named ID_Store. I'll call them AddStoreIdParameter and AddParentsAndStoreIdParameters to keep them distinct rather than merge them. Merging would be a behaviour question I'd rather not take on in a rename. The pagers become BuildPager, BuildPagerWithProduct (it takes Id_Global) and BuildPagerSimple. The HTML builders get Build… names that match what they emit: BuildCategoryList, BuildContactInfo, BuildRecruitList, BuildRelatedNews, BuildNewsDetail and BuildImageThumbnails. V5 becomes GetFirstImageUrl, DR3 becomes DisplayPromotionRecords, SAT becomes AddHtmlAttribute, and NC and NC_ become BuildSearchCondition and BuildSearchRemainder.

I could keep the old names as thin forwarding wrappers, or mark them obsolete. I'm choosing a straight rename and updating callers in the same pass. The codebase isn't a published library. Duplicate entry points would leave two vocabularies in play, and the cryptic names would keep getting used.

The callers are the work that has to change alongside. Inside this class, the news loader calls SD1, and the listing and news builders call the clsFindKH3 image helpers. Those calls move to ProductImagePathFromTable, NewEventImagePath, NewEventImagePathWithFilter and SalePromotionImagePath, so clsFindKH3 needs matching renames, including its own FT and FN. cls1KH3 calls SD1 and SD5 and needs updating. FnKH3 has static twins of several of these methods (SD1, SD4, SD5, TT, TT1, CP___1), and those should get the same names so the two classes stay consistent. Code-behind pages that call LP, LP1, LP2, SD, DR3, IF_ and the rest still need a look. A search for each old name across the project, including any .aspx inline code, is how I'll make sure nothing is missed, because pages compiled at request time might not surface errors at build.

One edge case matters. TT and TT1 exist both as instance methods here and as statics in FnKH3. Renaming both to BuildRelatedNews and BuildNewsDetail is fine, because they live in different classes, and the call sites are qualified by an instance or a type. Overload collisions inside clsConnectKH3 are ruled out too: each new name is unique within the class. The string literals, column names and stored procedure names stay exactly as they are.

As for testing, a build is the main check, and it should produce no unresolved-symbol errors. Beyond that, the pages using the pagers, news detail, promotion list and contact block should render the same HTML as before for the same store and page inputs. Comparing output for a sample store before and after would confirm the rename changed nothing observable.